When the account menu opens, its display should show the player's current name and email. It does not refresh on open. After a successful rename, the hub's username text and the account display should also update right away, so the player never sees an old name.

Today the usernameDisplay component only shows the name when something calls showUsername on it. The account menu's display, whose text is txt_account, therefore keeps whatever it last held when the menu opens. In the hub dummy, the handler for the setUserInfo reply stores the new username in PlayerPrefs, updates the stats and calls refreshMenuWithUserInfo. It does not refresh the hub's own username display or the account display, so both can keep the old name. My fix has two parts. I give usernameDisplay a withEmail field and an onOpen hook that calls showUsername(withEmail), so the component knows which form to show on its own. The host setup then sets withEmail = true for the account display. In the rename handler I also call hubDisplay.showUsername() and userDisp.showUsername(true). I still need to check that onOpen is really invoked by the menu system.

The test should open scr_account with "hub openMenu1 scr_account" and check that txt_account reads the name followed by a newline. At that point no email is set, so that part is empty. After the account save, the test should confirm that the output contains "txt_username=" plus the new name, which proves the hub display refreshed as well.